A character with no StopParticles child throws an exception as soon as it walks or brakes, which breaks its animation. Separately, the AI in eAIRunToPosition that can't reach its target picks a new random target every frame once 4 seconds have passed. Characters should walk and run fine without particles, and a fresh run target should last four seconds.

In the walk branch of the animation switch, stopParticles.enableEmission is set to false with no check. The run branch does the same, setting it to true when movement is below .1 and velocity is above 7. If the character has no stop-particle system, stopParticles is probably null and this throws, so the switch to eAnimRun never happens. The particles are purely cosmetic, so I'll guard both writes with a null check. That is better than requiring every character to carry the child object. A test should remove Monsty's StopParticles, walk right, and assert there is no exception and that "Switch Anim --> eAnimRun" appears.

In eAIRunToPosition, the timeout compares Time.time - lastStateChangeTime against 4 seconds but never resets lastStateChangeTime. After the first timeout, GetRandomPointInPlayfield runs every frame. Resetting lastStateChangeTime when the new target is picked starts a new 4-second window. A test should hold a stuck AI and check that the target changes after about 4.1 seconds, then stays the same for the next second while the state remains eAIRunToPosition.